The data context always connects to a hard-coded LocalDB file with a fixed SQL Server connection string, so the data layer can't run against any other database (e.g. PostgreSQL for the test suite). The database and provider should come from the application's configuration instead.

Right now the `Context` getter on `Efdbc` lazily builds an `EfDbContext` using a literal connection string: LocalDB v11.0, an attached `RLMI.mdf` under `|DataDirectory|`, integrated security and MultipleActiveResultSets. That pins every caller, screens and tests alike, to SQL Server LocalDB. I want tests that exercise `Efdbc` and `DataSetHelper` against PostgreSQL, so the choice of database and provider has to move out of code. I'll construct `EfDbContext` with just `this` and let it resolve the named connection string "EfDbContext" from the program's config. The `DAL_EF.IBase` using looks unneeded here, so it goes.

This probably needs an `EfDbContext` constructor that takes only the owner and passes the name to the base context; that still needs a look. Every app config, and the test project's, must now define "EfDbContext" with its provider, including the MARS setting where SQL Server is used, or the context will fail at runtime. Tests should confirm add, update, paged search and master-detail saves work through the configured connection.